Several image-handling routines misbehave. Photos with Exif orientation 5, 6, 7 or 8 come out mirrored or wrongly turned. A crop window that gets rejected still wipes out the current size and colour data. A bitmap loaded from a file can fail later because the file it reads from is already closed. Converting linear RGB back to sRGB gives all-black output for normalized input, and 10-bit values wrap around instead of saturating. Each of these should behave correctly: right orientation, rejected windows leave state alone, loaded images stay usable, and converted values saturate within the byte range.

The loop that fills red, green and blue for turned images picks the stored column and row from the Exif rotation code. Today it flips the column (bmpHeight-1-y) for codes 5 and 8 and flips the row (bmpWidth-1-x) for codes 5 and 6. That does not match what the codes mean. Code 5 is a plain transpose and needs no flip. Code 6 is a clockwise quarter turn, so only the row index is reversed. Code 8 is the counter-clockwise turn, so only the column is reversed. Code 7 reverses both. The correct sets are column flips for 7 and 8 and row flips for 6 and 7. I will fix both the condition and the comment. The comment says CalculateLRGB.Calculate maps them the same way, so that method still needs a look to confirm it really uses these sets.

The windowing method sets width and height to pixWidth and pixHeight and allocates fresh channel arrays before it checks anything. If pbx or pby is negative, or the far edge divided by shrink reaches bmp.Width or bmp.Height, it returns false. By then the object already reports the new size and holds zeroed channels. I will do that assignment and allocation only after both checks pass, and say in the comment that a refused window leaves things untouched. A test should crop once successfully and then ask for an oversized window. It should check for false, the old size, and the old pixel values.

The file loader calls Image.FromStream on a FileStream inside a using block. A GDI+ image keeps reading its source stream for as long as it lives, so once the block closes the file, later pixel access or saving can fail. Reopening without the using block would keep the file locked. Cloning into a new Bitmap would change the pixel format and the Exif handling. The simplest route is to copy the file into a MemoryStream that lives as long as the bitmap, and let the FileStream close. That costs one in-memory copy of the encoded file, which is acceptable.

In lRGB2sRGB, each channel is computed as pow(value, 1/Sigma) * rounds + 0.5, floored at zero, and then any result of rounds or more is set to rounds-1. For NORMALIZATION, rounds stays 1, so the clamp turns every non-zero result into 0 and the image goes black. For BIT_10 the clamp allows up to 1023, and the byte cast then wraps that. The destinations are byte arrays in both paths, the filter-cost path (cred, cgreen, cblue) and the stored channels. So the ceiling that matters is byte.MaxValue, whatever rounds is. I will clamp to 255 in all six places and replace the misleading NORMALIZATION comment. A test should feed values that scale past 255 under BIT_10 and expect 255 rather than a wrapped value. It should also check that NORMALIZATION input is no longer forced to zero.

Edge cases: negative inputs still clamp to 0, and BIT_8 behaviour is unchanged because its ceiling was already effectively 255. For rotations 1 to 4 I am not touching anything outside this loop's mapping. The orientation test can use a small non-square image, so width and height are not confused, with each of codes 5 to 8. It should compare the output against a known correctly turned reference.

Alongside this, DoThread in the worker should report a load or Exif failure and move on to the next file instead of returning. That way one bad file no longer stops the whole batch. It fits with making the loader itself more dependable.